The Add Folder menu item behaves differently from the Add Folder button. It re-adds a previously chosen folder even when the dialog is cancelled, and it sets the buttons on its own terms. Choosing the menu item should do exactly what pressing the button does, so users get consistent results.

ToolStripMenuItem_AddFolder_Click has its own copy of the add-folder flow. It opens a FolderBrowserDialog with ShowNewFolderButton off and ignores the result of ShowDialog. It then reads SelectedPath no matter what. So when a path is left over from an earlier choice and the user cancels, that folder is added again. Afterward it enables btn_Browse, button_Remove, button_RemoveAll and btn_MergePST whenever there is at least one row. The button handler probably checks the dialog result and may set the buttons differently, so the two paths have drifted apart.

Rather than patching the duplicate to check DialogResult, I want the menu handler to just call button_AddFolder_Click(sender, e). That leaves one place to maintain, and I keep the existing try/catch around the call. I am doing the same for the Add File menu item. Tests should pin down that the menu and the button produce the same rows and button states, and that cancelling adds nothing.